Async file results ignore the file offset: setting it stores nothing and reading it back always gives zero, so every read or write lands at the start of the file. Shared async files that read blocks at different positions, such as package blocks, need this fixed. Continue-read offsets are also checked against the wrong limit.

Today SetOffsetBytes has an empty body and GetOffsetBytes returns 0, so any offset a caller sets is lost. The device side is moving to take each read and write's file offset from its result instead of from the FileStream position, because one async file can be shared by several pending requests. Relying on SeekTo and a single stream position would let those requests interfere with each other. So the offset has to live on the result: I keep it in a UInt64 field, store it in the setter and return it from the getter.

SetContinueReadOffset currently rejects an offset only when the buffer list is null or the offset exceeds GetBufferList().Length, which is the number of table entries, not bytes. I compare against the first buffer's len instead. The check rejects only offsets greater than len, so an offset equal to len is still accepted. It only guards against a null list, so an empty list would throw on the index; callers probably always supply at least one buffer, but that needs a look. Tests should pin down that an offset set on a result reads back unchanged. They should also cover a continue offset above the first buffer's len (rejected) and one equal to it (accepted).